The loop that splits a zone's time interval into picker-sized slots uses opaque names (start1, end1, i), so it is hard to tell what each variable holds. Rename them to say what they mean, keeping the produced slots exactly as they are, so the logic is easier to read and maintain.

The method builds a list of TimeInterval slots. It takes the interval start, shifted by timeToAdd minutes unless IsWasTransitThroughMidnight is set and the interval begins at ZeroFrom. From there it steps forward by pickerInterval minutes while the cursor is before interval.To, and it clamps the last slot's end to interval.To. The behaviour is fine. The trouble is that start1, end1 and i tell a reader nothing. I am renaming them to firstSlotStart, intervalEnd and slotTime, which say plainly that the loop walks slot boundaries up to the end of the interval. I am leaving startTempTime and endTempTime as they are to keep this edit small. I could pull the loop into a separate helper, but that would change more than readability requires.

Nothing else should need to change, since these are locals. Existing tests for this slot splitting should pass unchanged. If coverage is thin, one useful test is an interval that is not a multiple of pickerInterval, to confirm the final slot is still clamped to interval.To. Another is the midnight case where the interval starts at ZeroFrom and no shift is applied.